When replication reloads the terminal, the reloaded terminal has no staff set, so the staff who logged in on it is lost. After a replication the app no longer knows who is logged in, for example for reports and sales. The login should survive a reload of the terminal.

Today AppData.Terminal is a plain static auto-property. Replication reads the terminal again and assigns a fresh object. That object probably comes from the database without Staff, so the Staff set at login silently becomes null. Anything that reads AppData.Terminal.Staff afterwards sees no one logged in. The X report dialog showing "staff 102" after replication is one such reader.

I could patch every place that reloads the terminal to copy Staff across. Doing it in the setter covers all of them in one spot. I turn the property into one with a backing field. When a non-null value arrives with Staff null, it takes the previous terminal's Staff. An incoming terminal that already has a Staff keeps it, so a new login is not overridden. Assigning null still clears the terminal entirely, which tests rely on to reset state, and the next non-null assignment then gets no carried-over staff. A device test should log in, run replication, and check that AppData.Terminal.Staff.Id still reads the logged-in staff.